The validator class has several casts that do nothing. Error formatter values are cast to BaseErrorFormatter, and saved CSS class strings are cast to string, even though they already have those types. The casts clutter the code and probably trigger redundant-cast warnings. I want them cleaned up across the project with no change in behavior: formatter assignment, the default formatter, and CSS class restoration must all work as before.

Both constructors assign pErrorFormatter to ErrorFormatter with a cast to BaseErrorFormatter, but only when it is non-null. The ErrorFormatter setter casts value again before storing it in fErrorFormatter. The getter lazily creates a TextErrorFormatter when the field is empty. In the CSS restore paths, origCss is cast to string before it is written to wc.CssClass or hc.Attributes["class"], and that only happens when HF_ControlIsInvalid returns false. These casts are probably identity conversions: the parameter and property are already typed as BaseErrorFormatter or a subtype, and origCss is already a string. I still need to confirm the declared types, because dropping a cast that is actually a downcast would fail to compile. A compile failure would show up, not hide a change. So I will simply drop the casts rather than change parameter types or add helpers.

Edge cases stay as they are. The null guard on pErrorFormatter remains, so passing null still leaves the lazy default in place. A null origCss still assigns null, exactly as casting null to string did. The same kind of redundant casts may exist in other files and should get the same treatment. Existing tests should pin three things: a custom formatter passed to a constructor is returned by ErrorFormatter, the default is a TextErrorFormatter, and the original CSS class is restored only when no other validator marks the control invalid.